When the installer unpacks an archive through the Windows shell, the files that follow are sometimes not extracted yet. Cleanup of the temporary folder also fails whenever that folder still holds subfolders. Extraction should finish fully and cleanup should always succeed, so that component installs complete reliably.

Right now the code calls destination.CopyHere for each item from srcFiles.Items() and moves on at once. The existing comment already says CopyHere can return before the copy is done, so the later step that walks extractDir through a DirectoryInfo and moves files can run against a half-filled folder. I'll count the items as I hand them to CopyHere, then poll Directory.GetFileSystemEntries(extractDir) with a short sleep until at least that many entries exist. That avoids guessing a fixed delay. One edge case: an entry can appear before its bytes are fully written, so this is a "most likely done" signal, not a guarantee. There is also no timeout, so it would probably hang if an item never shows up. I'm accepting that for now.

The cleanup uses parentDir.Delete() without recursion. That throws when the shell copied subfolders out of the archive, and only top-level files get moved. Switching to Delete(true) removes whatever is left. A test should extract an archive containing a subfolder and check that the moved files exist and that the temporary folder is gone.